Today, as soon as the publish gate connects, the client asks it for the server list without ever logging the account in. The account id and sign that the game-server login later needs are never obtained. The publish step should instead log the account in first, using the name and password the login panel supplies. On success the client records the account id and sign and then asks for the server list. On failure the login should be marked failed and the error shown. The publish-server test should cover this whole login-then-list sequence.

Right now the socket-state handler for SOCKET_PUBLISH builds a request carrying the client version and sends REQ_SERVER_LIST directly on Connected. The test reflects that: its fake publish server reads a single frame, records its id as requestId, answers with RSP_SERVER_LIST, and asserts that the first frame was REQ_SERVER_LIST. Nothing authenticates, so UserData never gets an accountId or sign.

I won't hard-code the login into the socket handler. Instead, Connected will raise ConnectSuccess. The UI side responds by raising UILogic_Login with an stLoginParam, and RemoteDataMgr forwards that param as REQ_LOGIN. Its new OnLogin handler reads result, accountId and sign. On result 0 it stores accountId and sign and asks for the server list. On any other result it sets ServerListRet to LPR_FAILED and shows the error, so the test's pump loop still ends. This keeps credentials in the UI layer, where the panel has them, instead of in RemoteManager.

A unit test has no real login panel, so the test has to play that role itself. It registers a ConnectSuccess listener that raises UILogic_Login with name "player" and password "code". It removes that listener after pumping so it does not leak into other tests, because the managers are singletons. The fake server now reads two frames. First it captures the login id and strName, then replies RSP_LOGIN with result 0, accountId 42 and sign "abc". After that it reads the list request and sends the same two-server list as before.

The test should pin down four things: the first frame is REQ_LOGIN, the account name reaches the wire as "player", the second frame is REQ_SERVER_LIST, and user.accountId ends up as 42. The existing server-list assertions still hold. I'm not asserting on the sign or on the list request's payload, since the test doesn't inspect them. A test for the failure path (non-zero result ending in LPR_FAILED) would be a useful follow-up, but it isn't part of this change.